The customer entry form does not work. Saving collects no field values, because field panels hold a caption Label and an input TextBox, and the form never reads them that way. The SMS notice ignores the stored "sms.Alert" setting. After a new customer is added, the warranty entry never opens, even when smsAlertWarrantyStatus is "true". Saving should collect every field with its caption, honour the stored setting, and open warranty entry for the new customer.

The save loop walks each field Panel in child order. It takes the caption from a child whose type name is "TextBox" and the value from a "RichTextBox". The panels on this form actually hold a Label caption followed by a TextBox input. So the real input is read as if it were the caption, and no value is ever read. I am renaming the two switch cases to "Label" and "TextBox" and keeping the per-case logic as it is. The comment also has to change, because the caption is now a Label. The child-order dependency is still there: a TextBox that comes before its Label would get the previous caption, or an empty one.

The warranty check compares act to "AddNew", but a new record's act is probably "add". That is what WarrantyService.warrantyflag is set to, so the branch never runs. FormWarranty also needs to know which customer it belongs to. I am setting WarrantyService.current_seeid from CFService.cf_seeid before opening it. I still need to check that cf_seeid holds the new key after the insert, and what FormWarranty does with current_seeid.

The first argument to SysParamService.GetParamInfo is read as the column, and the second as a WHERE fragment. The old call passed a parameter name and a default. It now asks for paintcaption with PARAMNAME='sms.Alert', matching the other call sites. That comment claims a missing parameter falls back to "false", but I don't know what GetParamInfo returns for a missing row. If it returns null, the Equals call needs a look. Tests should cover collecting values and captions from Label/TextBox panels, opening the warranty only for "add" with the config set to "true", and passing the new seeid.